Code across the UI reaches platform-specific services (screen bounds of widgets, window setup, owner attachment, PDF viewer creation, and so on) through a member whose name is unclear and hard to read or search for. Callers should use one clearly named platform entry point so the calls are easy to understand and maintain.

In the notes editor, `_xxxxxx_x_x__x_____x___` works out a popup point. It takes the editor-relative rect for `position`, adds the screen origin of `___x__xx____x____x__xx_`, and subtracts a vertical offset. That screen origin comes from `____xx_x__xxxxxx_x__xxx`, which it reaches through `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx`. Many other call sites reach the same platform abstraction through that member: widget bounds, window owner attachment, the PDF viewer widget, and the editor widget creation with `factory`. The member's name says nothing about what it is. I want callers to go through `Platform` instead. Keeping the call shape the same across files means only the qualifier changes, not the arguments or the return handling.

The member itself has to be renamed or given the new name in its declaring type, probably together with its initialization. Any remaining references outside the edited files still need checking. Behaviour should not change at all, so a build plus a check that popup placement and bounds-dependent hit tests (such as `ClickedInside` and outside-press handling) still line up is enough.